Typing a DMX assignment whose address part is not a plain number, such as "2.x", crashes with an exception instead of being ignored. Such malformed input should leave the existing assignment untouched while valid entries like "2.15" keep working. This applies wherever these assignment strings are parsed.

Right now, after the regex matches, the universe group goes through int.TryParse. If a second group is present, it goes through int.Parse, which throws on text like "2.x". There is also an ordering problem: target.Universe is set before that int.Parse runs. So even if the exception were caught, the target would be left half-updated, with the new universe and the old address. The fix is to validate both parts before touching target. I will parse the address with TryParse in the same condition as the universe, and only when the group is non-empty. An empty address group still falls through to the existing else branch. Wrapping int.Parse in try/catch would keep the half-update, so I won't do that.

The other controller has the same int.Parse on the address and needs the same treatment, guarding both the Universe and Address assignments. Tests should check three cases. "2.15" gives universe 1 and address 14. "2.x" throws nothing and leaves both fields unchanged. A bare "2" still reaches the else path.